Several ViewState change handlers across the PRIRETRO UI use meaningless parameter names like arg1/arg2 or viewState1. StartMeet in the card list also names its two dialogue passives dm and dmPassive, which hides which is which. Readers keep having to work out which argument is the new state and which passive is skip or auto. I want clear, consistent names with no change in behaviour.

In this file, ViewStateChanged takes (ViewState? arg1, ViewState arg2) and calls RefreshList only when arg2 is ViewState.Open. The comment already explains that only the transition into Open matters, but the name arg2 doesn't say that it is the new state. I'll rename the pair to previousState and state. Sibling handlers elsewhere in the project use the same signature, so they should all share those names, which also lets a reader search for them. StartMeet fetches SkipModeDmPassive into dmPassive and AutoModeDmPassive into dm. These names are generic and close to each other, so it's easy to mix them up. I'll call them skipPassive and autoPassive after the type each one holds.

This is a pure rename. The null checks and the assignments of false to State.Value stay exactly as they are, and so does the Open comparison. The old names are parameters and locals, so no caller depends on them. The build is what checks this. A test should still confirm that opening the view rebuilds the list and that StartMeet switches both skip and auto mode off.